The activity abbreviation entity's validation no longer matches the severity names that Norlania.BusinessLogic's DataValidationEnumeration probably uses now: DataOK, DataWarning, DataInvalid and DataMissing. Across the business entities the same severities are also spelled several ways, such as OK/WARNING/ERROR/INCOMPLETE, Ok/Question/Error/Warning and PreventSaving. The entity needs to compile against the current names, and its delete and save validation should keep reporting exactly what it reports today. Every message and every severity level should stay the same, so users see the same confirmations and the same blocking errors as before.

Right now the abbreviation entity's DeleteValidation checks for DataValidationEnumeration.OK. Because a new DataValidation has nothing in it, that check always passes, so it always adds a WARNING asking whether the user is sure they want to delete abbreviation '{0}'. The save validation adds these messages:
- ERROR for an empty abbreviation.
- INCOMPLETE for an abbreviation that contains a space.
- ERROR for an empty description.
- WARNING when Factor is below 0.
- WARNING when Factor is above 2.

It then calls ValidateMaxLength with ActivityAbbreviationCrud.Instance. The other entities I am touching use OK/WARNING/ERROR, Ok/Question/Error/Warning or PreventSaving for the same ideas. The enumeration they all share probably now uses the Data-prefixed names, so every call site has to move to them.

I am mapping each old name to its current one and changing nothing else: OK becomes DataOK, WARNING becomes DataWarning, ERROR becomes DataInvalid and INCOMPLETE becomes DataMissing. An alternative would be to bring this entity into line with the deadline abbreviation entity, where a space only produces a DataWarning. That would change what users can save, though, and this work is meant to be a rename. So the space check stays at the missing-data level, and I am updating the comment above it to use the new names. Whether this entity and the deadline entity should treat a space the same way still needs a separate look. The factor checks use strict comparisons, so a factor of exactly 0 or exactly 2 produces no message, and that stays as it is.

The other entities need the same mapping. Both Question and Warning become DataWarning, and both Error and PreventSaving become DataInvalid. The using directives that are no longer needed can be removed while I am there.

A test should pin down the following:
- Delete validation returns a single DataWarning message that includes the code.
- An empty abbreviation gives DataInvalid.
- A space gives DataMissing.
- An empty description gives DataInvalid.
- Factors of -1 and 3 each give DataWarning.
- Factors of 0 and 2 produce no factor message.